The managed view models in ManagedUI.Interop, such as NativeBackedViewModel2 and the option editor bases, cannot be built from a native model pointer today. Neither they nor the smart-pointer holder classes they keep (EdgeTreatmentOptionsPointer, ModelObserverPointer, ValuesObserverPointer) can be constructed from managed code. Because of this, derived view models such as the edge-treatment options top view model cannot be created at all. Each view model should be creatable over a given native interface pointer, with its observers starting empty, so the edge-treatment option UI can be instantiated and bound.

Each holder class keeps a private pPtr to a native holder struct from NativeLayouts, such as SharedOptionsPointer, NativeMullion or NativeQuorum. Its comments describe the contract: the interface pointer is the holder's first field, one dereference yields it, and it is null after reset(). Nothing ever sets pPtr, though. NativeBackedViewModel2 and OptionEditorBase also have no constructors that take a native model. So the view models that hold these handles (m_spNativeModel, m_spModelObserver and the two values observers) cannot be built, and neither can anything derived from them.

I plan to give each holder a constructor that takes a void* and allocates a zeroed native block with NativeMemory.AllocZeroed(16). It then writes the pointer through a void** cast at offset zero. I use the raw write rather than naming a field on the layout structs because the comments only promise that the first slot is the interface pointer. Relying on that promise keeps every holder the same, whatever its struct type is called. Zeroing the block leaves any other slot in a defined state. NativeBackedViewModel2 then wraps its IEdgeTreatmentOptions* in EdgeTreatmentOptionsPointer and starts its model observer as a holder over null. OptionEditorBase gets a protected constructor that chains to EditableOptionMethodViewModel2 with the IEditableOptionMethod* and creates both ValuesObserverPointer fields over null. The observers start empty because no observer exists at construction time. It is probably attached later, during initialisation.

The same pattern has to go into the sibling holders and view models: the editable-method and options-top handles, the fillet option handle, NativeModelHandle10, and TopOptionEditorBase. The top view model in JalnoNor.ViewModels also needs a constructor that chains to its base and builds its Chamfer, Fillet and UsingOption children. Several edge cases need care. A null native pointer must give a holder whose dereference reads null, which matches the post-reset() state. The existing Dispose and reset() paths still need a look, to confirm they release the block with NativeMemory.Free and not some other allocator. Otherwise the new allocation either leaks or is freed incorrectly.

Tests should check four things. First, a holder built over a known pointer hands that same pointer back on one dereference. Second, a holder built over null reads null. Third, a freshly built view model has empty observer holders. Fourth, constructing and then disposing a view model runs cleanly, including when it is disposed twice, given the m_IsDisposed guard.